A Femas order that is queued with no trades yet and carries the placeholder system ID "0" is reported as Inserted by the status converter. GetOrderInfo treats that "0" as a missing ID. Such orders should read as New here too, so the two paths agree.

Today the NOTRADEQUEUEING case checks only whether orderID is null, empty or whitespace. A blank ID gives New, which is the pending state that later swaps in a ConfirmID. Any other ID gives Inserted. An OrderSysID of "0" is neither empty nor whitespace, so "0" falls into the Inserted branch. The existing comment already admits that GetOrderInfo handles "0" differently. The result is that the same queued order can come out with two different statuses depending on which path converts it.

I could normalise "0" to empty before calling this method. But the other callers still need a look, and it is simpler for the converter itself to treat "0" as missing, just as GetOrderInfo does. So I add an explicit orderID == "0" check next to IsNullOrWhiteSpace and rewrite the comment to say the two now agree. Other statuses stay as they are. A test should build a queued Femas order with OrderSysID "0" and assert an empty OrderID with status New.